Two problems with project data round-tripping. First, the XmlData setter swallows any read error, so a truncated or malformed string leaves the caller with what looks like an empty project and no sign of failure. Parse failures should reach the caller. Second, the management fee, profit and tax values in the project info row should survive the XML copy under their proper column names.

Right now the XmlData setter wraps the reader in a try whose catch is empty. Its own comment says callers have to inspect the tables to find out whether anything loaded. A string with a DTD throws because DtdProcessing is Prohibit, and a half-written file throws too. Both are absorbed, so the setter returns normally. Loading a damaged file therefore looks the same as loading an empty project. I want the exception to propagate. The smallest fix is to rethrow from the existing catch and reword both comments, rather than removing the try. I'm keeping the try because r.Close() sits after it. A rethrow skips that close, which is probably harmless for a StringReader. Callers that relied on silent failure still need a look.

The fee constants PrjGLF_FIELD, PrjLR_FIELD and PrjSJ_FIELD hold the bare names "GLF", "LR" and "SJ". I'm renaming them to the Prj-prefixed form used by the neighbouring fields.

The copy test should set 3.5, 7.0 and 9.0 through those constants and check that the copy carries them. It should also assign a string cut to half the length of pd.XmlData and assert that the assignment throws.